The sales contracts report still asks for its footer group text and its page size through enum members that other reports no longer use. Each report names these values differently, so the footer group title and the rows per page may not match the rest of the reporting module. I want this report to use the same shared group-title request and the same reporting page size as its sibling reports. Then it pages and labels groups the same way, and follows the configured reporting page size.

Right now gsGetRptInfoString returns the group text only when nInfoString equals RPT_INFO_STRING_RPT_GROUP_VALUE. Both the body query and glGetRptPageCount get their page size from glGetPageSize with RPT_PAGE_SIZE_LITE_HIGH. The sibling reports for commissions and purchase orders use their own names for the same ideas: wfRptInfoGroup, wfRptiInfo2, wfInfoStringCurrentGroup and wfRptInfoSupplement1 for the group text, and wfPageBodySize, wfPageSizeReport, wfEPageSizeForPrint and PageSize for the page size. I am moving all of them to wfRptInfoGroupTitle and wfPageSizeReporting, and this file has to follow.

The fix is to change the enum members compared and passed here. I leave the group-title logic alone, including the glCInt conversion of the group value and its default of 0. I could add a local alias or accept both the old and new member in the comparison. That would keep the mix of names alive and hide whether the framework really sends wfRptInfoGroupTitle, which I still need to check. The two glGetPageSize calls must change together. If the body and glGetRptPageCount read different page sizes, the page count would stop matching the pages actually delivered.

One edge case: wfPageSizeReporting may map to a different configured value than RPT_PAGE_SIZE_LITE_HIGH, so the rows per page can change for users. That is intended, but worth confirming in the settings code. A test should check that a group-title request with a RptGroupValue still returns the footer text. It should also check that any other info string does not return it, and that glGetRptPageCount and the body use the same page size.